The row of bordered letter labels along the top of the field area, Alabel through Nlabel, does not keep a steady layout. Each box takes its width from its own text and font, so the boxes come out uneven and can run into their close neighbours. The boxes should keep the width set in the designer, so the strip reads as a neat row of cells. In the same form, the "文件 ID" column of the second grid is too narrow for what it shows and should be wider.

Today each letter label from Alabel to Nlabel has AutoSize set to true, a FixedSingle border and the 8.25-point Microsoft Sans Serif font. They sit on one line at y 5, with left edges at 4, 20, 37, 53, 68, 86, 101, 118, 137, 152, 168, 185, 200 and 216. That spacing is only 15 to 19 pixels. With AutoSize on, WinForms sets each label's width from the measured text plus padding and border. That width does not follow the designer layout, and it changes with DPI and font substitution. The boxes drift in width and probably overlap their neighbours. The borders then run into each other and the row no longer looks like a ruler of columns.

The fix I prefer is to turn AutoSize off on all fourteen labels. The Size the designer already stores for each one then takes effect. The other way would be to keep AutoSize and shift the Location values to fit whatever width the text measures. That is fragile: it depends on the font actually rendered, and I would have to redo it whenever the text changes. It also would not give equal-width cells. Fixed sizes make the layout fixed. Before I commit, I need to read the Size lines for each label in the designer. I must confirm they fit the gaps between the left edges, or fixed sizes will overlap just as badly. Some labels also need to keep any TextAlign they have, so the letter stays centred in its box.

The edge case with AutoSize off is clipping. If a label's text is wider than its fixed box, it gets cut off rather than growing. The names suggest each label holds one letter, which should fit, but I'll check that nothing sets longer text on these labels at run time. I'll also check whether anything reads their Width or PreferredSize for layout. That value would now be the designer size rather than the text size.

Separately, dataGridViewTextBoxColumn5, headed "文件 ID", is only 120 wide. Its header or its ID values probably get cut off. I'll widen it to 150. I still need to check that the other columns and the grid's own width leave room, so the change doesn't just push a horizontal scrollbar onto a grid that had none.

Nearby, the work touches a few other small display issues. The column format handler needs to repaint the column after changing DefaultCellStyle.Format, so the grid shows the new format right away. The field result label's parent needs to come to the front, so it isn't hidden. The determinant test fill should write strings, like typed input. The time button should drop sub-second ticks, so the pickers hold values a user could actually enter. None of these need anything in this designer file beyond the label and column changes.

Layout is hard to test, but a useful test for the label row is simple. After the form loads, each letter label should still have AutoSize false and keep its designer width. Each label's Right should not pass the next label's Left, working from Alabel through Nlabel. For the grid, a test can assert that the "文件 ID" column width is 150. The tests for the other fixes belong with those fixes: the format test should check the painted value, not just the cell value.